Several local variables and one private method in the grapheft class have names that say nothing about their purpose, or say the wrong thing. In CALCUL_MIN the minimum value is held in a variable named as if it were a maximum. The value read from the file header for the checksum comparison, the brush that fills the label background, and the cleanup method called from dispose all have unclear names. I want these renamed to match what they hold or do, with no change in behaviour, so the code is easier to read and maintain.

Today, in the block that reads the file header when Module1.Setup[0] is 0 and Setup[1] is 1, a local named ssw1 takes the short at offset 49 of EnteteFichier. Both it and the running Checksum are masked with 0xFFFF and then compared. A mismatch sets ArretDemander to 0 and CalculTerminer to 3. Nothing in the name ssw1 says this is the checksum stored in the file. CALCUL_MIN calls CALCUL_MINMAX with mode 0 and stores the result in MaxLuL, which reads as a maximum and invites confusion with the sibling max routine. The text-drawing routine builds a SolidBrush from the colour at offset 112 of SavConf, fills the rectangle behind the text with it, and disposes it. The name Bnd hides that this is the background. Finally, the private ajur method only calls ARRET_GRAPHE and is invoked from the dispose path when fDisposing is true. Its name gives no hint that it is the teardown step.

The fix is purely names: ChecksumFichier for the stored checksum, MinLuL for the minimum, Fond for the background brush, and LIBERER_TAMPONS for the teardown method. These follow the French naming already used throughout the class, such as EnteteFichier, CalculTerminer and ARRET_GRAPHE. That seems better than English names or comments added beside the old names. Comments would leave the misleading identifiers in place, and mixing languages would be inconsistent. I keep ARRET_GRAPHE as the body rather than inlining it into dispose, so the dispose path still reads as a single named cleanup step.

The only rename that reaches beyond one method is ajur. It is private, but grapheft is a partial class, so other parts of it could call it. I need to search the whole class for ajur before renaming, and update any other callers along with the one in the dispose method. The locals are scoped to their methods, so renaming them cannot collide with anything. I do still need to check that no field or other member in scope is already named ChecksumFichier, MinLuL or Fond, which would cause shadowing.

Since behaviour must not change, a test should pin down the current outputs. CALCUL_MIN should still call CALCUL_MINMAX with mode 0 and produce the same message text. A header whose stored checksum differs from the computed one should still end with CalculTerminer at 3. The label should still be filled with the configured background colour. Disposing with fDisposing true should still stop the graph.